When a tunnel handshake fails or routes unexpectedly, there is currently no way to see what the client asked for in its hello. Tunnels should optionally log, at debug level, the requested server name and protocol versions. This makes routing problems diagnosable per tunnel without flooding every connection's log. Separately, the unused client channel accessor on the connection should be dropped.

Right now the connection reads the client hello, stores ServerName (null when the hello carries none), and resolves Definition through configuration.GetByServerName. It throws an AuthenticationException if no tunnel accepts that name. Nothing about the hello itself is written to the log. I want a per-tunnel switch on the definition, probably configured elsewhere, so the logging happens only where someone asked for it. When the switch is on, I log at Debug level the server name and hello.SslProtocols through the existing Log helper. That helper already respects the connection's minimum level, so memory tunnels with logging off stay quiet.

The log call goes after Definition is resolved, because the switch lives on the definition. A hello whose name matches no tunnel therefore still produces only the existing exception. The ClientChannel property exposes inChannel but appears unused, so I remove it; I still need to check for callers. The definition type and its configuration parsing need the new option. A test should confirm that the debug line appears only when the option is set and the log level allows Debug.